When the player faces left, the direction arrow points the wrong way. It is mirrored along with the player's sprite, so it no longer lies along the drag. The arrow should always point in the direction the player drags, whichever way the player faces. It should still move with the player.

Right now the "Direction Arrow" object is made as a child of the player object `go`. When the player flips to face left, that flip carries down to the arrow, so the arrow ends up mirrored. A drag to the left then makes the arrow point to the player's right. I could counter-flip the arrow inside DirectionArrow. That would tie the arrow to how flipping works, which I'd probably have to check, and every child would need the same fix. Instead I'll parent the arrow under `root`, next to the player, and give it a PositionConstraint with the player's transform as its only source at weight 1. It keeps following the player's position but never picks up the player's scale.

Moving the arrow changes its scene path. The touch test that looks for "Crizy(Clone)/Player/Direction Arrow/Arrow" now needs "Crizy(Clone)/Direction Arrow/Arrow". I'll also add a test: drag left, check that the player is flipped, and check that the arrow's world x is less than the player's x.